The offline-update test in Events.Tests never checks what happens when a scheduled update runs and finds nothing new. A regression there could silently stop all future periodic updates. The test should confirm that such an update still schedules the next one.

Right now the test edits the server content, turns the network off, and asserts that the new title only shows up once "network on" is run. After that it moves straight to editing ConferenceInfo.json. The periodic update path is never exercised on its own. If that path skipped rescheduling whenever there was no new data, nothing here would catch it. The device would then stop polling for good.

I'll fire the pending alarm through Device.Run("alarm #request_update") and assert the reply starts with "alarm: ", which tells me an alarm was actually there. Rescheduling probably happens asynchronously, so I poll HostDevice.Alarms for an alarm whose intent action ends with "#request_update". I wait 0.2 up to 20 times rather than using one fixed sleep, then assert it is present. Filtering with Linq's Any needs System.Linq, and the HostDevice type needs the Android namespace. The point the test pins down is that a no-op update still leaves a new request_update alarm registered.